Importing ART files leaves the main window inconsistent. The toolbar shows the Район view, but the context menu and the internal view state disagree with it, so Файл → Записати does not write the Район listing the user sees. The imported points also lose the names given in the file's first field. After an import, the window should be fully in the Район view, and each point should keep its own name from the file.

Before the ART files are loaded, the import handler pushes tbInfo.Buttons(3) (Район), releases Buttons(4), and sets the status panel to "РАЙОН". But it sets CurrentButton to 2 and leaves cMnuR and cMnuDzk as they were. Anything that branches on CurrentButton, probably including the save path, then acts as if a different view were active. I'll set CurrentButton to 1, check cMnuR and uncheck cMnuDzk, so the toolbar, menu, status bar and state all agree. Then pressing tbDzk later moves cleanly into ДЗК.

For names, GetPoints already collapses spaces and pads the split array, then picks X and Y from fields 1–2 or 2–3 depending on field 3. The name is always field 0, whichever layout applies. So I'll add a PointName selector that returns MassS(0), and not rebuild the name from CodeX. That selector needs to exist in PointsSpliter, and the ART reader probably has to use it to fill the pn column instead of numbering points. I'll check that. The tests should pin down the pn values after import, that cMnuR is checked, and that the saved Район lines carry NP with the file's name. They should also save again in ДЗК after bIn, which depends on a short sc no longer breaking the BC field.